Reading an IFC/STEP file fails outright when a string literal ends in a bad spot: a trailing lone quote, a lone backslash, or a control sequence such as \P, \S\, \X\, \X2\ or \X4\ that is cut off at the end. The decoder throws an index-out-of-range exception instead of decoding what it can. Real-world exporters sometimes write such strings, and one bad attribute should not abort loading the whole model. Malformed or truncated endings should be handled gracefully, while well-formed escapes decode exactly as they do now.

The string decoder in IfcStepReader walks the characters with an index `i` and looks ahead to classify what it finds. On a quote it checks `s[i + 1]` for a doubled delimiter. On a backslash it tests `s[i + 1]`, `s[i + 2]` and sometimes `s[i + 3]` to tell apart `\\`, `\P?\`, `\S\`, `\X\`, `\X2\` and `\X4\`. None of these lookaheads checks the length first. So when the quote or backslash is the last character, or a sequence is truncated, indexing past the end throws. The comment says an unpaired quote is meant to be dropped, but at the very end of the string the code crashes before it can do that.

The fix I want is the smallest one: put a bound check in front of each branch's condition, using `n` (probably the string's length). The bound should match the highest index that branch reads. That is `i + 1` for the doubled quote and `\\`, `i + 2` for `\X\`, and `i + 3` for `\P`, `\X2\` and `\X4\`. `\S\` also needs `i + 3`, because it consumes the character after the second backslash and advances by 4. Short-circuit `&&` keeps the indexing from running when the bound fails. When no branch matches, control falls through to the existing fallbacks, so nothing needs restructuring. I am not wrapping the loop in a try/catch. That would hide real bugs and throw away the rest of the string.

Some things still need a look. `ParseHex1` and `ParseHexN` advance `i` on their own and may read past the end on input like `\X\4` or an unterminated `\X2\00`. They probably need their own guards. The `s[i + 2] != '\0'` test in the `\P` branch stays, but it never protected against reading past the end. Tests should cover strings ending in a lone `'`, a lone `\`, `\P`, `\PA`, `\S\`, `\X`, `\X2` and `\X4\`, none of which should throw. They should also confirm that well-formed sequences such as `''`, `\\`, `\S\D` and complete `\X2\…\X0\` blocks decode the same as before.